The paging overloads of CmoAbsSearchAsync, MifidSubclassSearchAsync and OtcsSearchAsync on SearchContext (the ones that take a ResourceLink to fetch the next page) do not record the Exodus telemetry that the initial search calls record: path, method name, and any exception. A failed page fetch therefore leaves no trace in the metrics. These overloads should record the same telemetry as the rest of the search surface. Their public signatures stay as callers use them today. The notes that track which copies of these members are built and which are kept out of the build should stay accurate.

This file is a holding area for members moved out of SearchContext.2.cs. Nothing here is compiled. Its header sends readers to SearchContext.8.cs for the built CmoAbs, MifidSubclass and Otcs searches. Besides the request overloads, it keeps telemetry-wrapped link overloads for all three searches. Each one looks up a MethodInfo, builds an Exodus attribute collection with Path and Method, calls InvokeLinkAsync, and on failure adds the exception and rethrows. The link overloads that are actually compiled live in SearchContext.8.cs. They build a Uri from nextOrDeltaLink.Url and POST it through ExecuteAsync with no telemetry at all. That is the gap: the paging path is invisible to the metrics, while the first page is recorded.

The fix is to make the telemetry-wrapped link overloads the built ones and retire the bare ExecuteAsync versions. I'll place the wrapped versions in SearchContext.2.cs next to the other generated-style members. I'll move the SearchContext.8.cs link overloads into a new excluded file whose header points back to SearchContext.2.cs. One option is to add telemetry to the hand-written overloads in place. I'm choosing not to, because the wrapper pattern already exists for every other call in this class, and a second style of instrumentation would drift.

Moving them into the build exposes one weakness. The copies kept here look up the method with GetMethod and a bare name like "CmoAbsSearch". If more than one public method with that name exists, that call throws AmbiguousMatchException before any request is made. I still need to check whether overloads with those exact names exist. Either way, the built versions should pass the ResourceLink parameter type so the lookup is unambiguous.

This file then only needs to drop its three link overloads, since their built counterparts now sit in SearchContext.2.cs. Otherwise two inconsistent repeats would be kept around. Its header also needs rewording. It should say that SearchContext.8.cs holds the CmoAbs, MifidSubclass and Otcs request overloads and the Historical searches. HistoricalChainResolutionAsync, ReferenceHistoryAsync and GetHistoricalBondTypesAsync stay attributed to SearchContext.9.cs. The request overloads in this file stay as they are. The build must never see two definitions with the same signature, so I'll confirm that SearchContext.8.cs no longer defines the link overloads once they compile from SearchContext.2.cs.

Edge cases are mostly about behaviour drift between the old and new paths. The old code threw immediately on a null link or Url, and threw UriFormatException on a relative or malformed Url. It also made clear that search criteria must not be resent. I need to check how InvokeLinkAsync handles a null link, a relative Url and the HTTP verb. The next-page call must still POST the link with no body, and a bad link must still fail before any request goes out. The old overload in SearchContext.8.cs gave nextOrDeltaLink a default of null. The wrapped version also has a default, so calling the method with no arguments may be ambiguous against the request overload. That still needs a look.

Tests should pin down several things. Each link overload must call the link's URL with POST and no body. On success, the overload must record Path and the right Method name, and the MethodInfo lookup must not throw. On failure, it must add the Exception attribute and rethrow the original exception unchanged. A null or relative link must fail before any network call. A compile-level check, or simply building the project, should confirm there is exactly one definition of each overload.